The ITR-6 form for the current year does not build cleanly. Its code file declares its own copies of many controls, such as tab pages, spread sheet views, text boxes and the ITR details group box. It also carries the designer-generated marker. These clash with what the rest of the form's partial class already provides. The form should compile, and each control should have a single declaration that is wired up when the form initialises, so schedule grids and income boxes point at the real controls. The sibling ITR forms for other years need the same cleanup.

The top of frmITR6_26 holds a "Properties" region of virtual auto-properties: TabPage24, TabPage25, TabPage8, sheet views such as sprBalanceSheet_Sheet1, sprPLAccount_Sheet1, sprSchBP_Sheet1, sprKeyPersons_Sheet1 and sprShareHolder_Sheet1, text boxes such as txtPGFromBusiness and txtRawdiambusiness, and the grbITRDetails group box. The class also has the DesignerGenerated attribute on it. Because frmITR6_26 is partial, these names very probably also exist in the designer half of the form. There InitializeComponent creates and assigns the real controls. Two members with the same name in one class will not compile. If the attribute is also applied there, that is a duplicate-attribute error as well.

Even where these auto-properties compile, they are a trap. Nothing in this file assigns them, so code that reads them would see null rather than the control the designer built. The fix is to delete the duplicates and the attribute, not to rename them or keep them with a pass-through to the designer field. The designer declaration already exists and is what the form's event handlers expect. frmITR6U_24, frmITR5_25 and frmITR5_24 have the same hand-written blocks and attribute, so I am clearing those the same way to keep the forms consistent.

I keep sprCurrYearSetoff_Sheet1, grpITR2CoOwnProperty and the ITRDetailsTag field in this form. My assumption is that nothing else in this class declares them. Before building, I still need to confirm that against the designer file. If they turn out to be duplicated too, they go as well. If any of the removed names is actually missing from the designer, the form will fail to compile with an unknown-member error rather than quietly misbehave. That is the failure I would rather get.

Other code still needs a check. Anything that reaches these members from outside the form, for example through frmITR6_26's instance, should still resolve now that the designer's members are the only declarations, but I should look at how they are declared there. The test should pin down three things. The project builds. The form opens with the balance sheet, P&L, Schedule BP, key persons and shareholder grids all non-null and showing data. Moving the ITR details group between tabs still works.